Several Demo form handlers and menu items have designer-default or misspelled names, such as MennUltimateErodedSet, toolStripMenuItem2, MUSCIA and a stray "_1" suffix on the Shadow And Highlight click handler. These are hard to find and to reference in tests. They should get consistent, descriptive Menu-prefixed names, and the tests should follow.

The tests invoke form handlers by name through reflection, in calls like RunMenu("MenuShadowAndHighlight_Click_1", ...) and through InlineData strings. When the form's handler is renamed to MenuShadowAndHighlight_Click, the reflective lookup breaks quietly: it still compiles and only fails when the test runs. So every string that names the old handler has to be updated. That covers ShadowLiftRaisesDarkPixelsInOrder, the CancelRestoresTheOriginal case, and the InlineData row that pairs it with 3 in another test class. The same goes for "toolStripMenuItem2_Click", which becomes "MenuMorphologicalAntialiasing_Click".

I'd rather rename the methods and fields outright than add aliases, because aliases would keep the confusing names alive. The designer file has to keep its event wiring in step with each rename. I should still check whether it wires the Shadow And Highlight click under the new name. I also need to grep for any leftover "_Click_1" or "Menn" strings. The existing tests should then pin the behaviour down: the handler resolves, dark pixels rise, and Cancel restores the original image.